In the level selection script, two public methods, CheckLevelLocked and LevelLockDisplay, both take a parameter named `temp`, even though it means something different in each. Anyone wiring these up as button callbacks, or reading the lock logic, has to guess what to pass. The parameter names should state their meaning. Behaviour must stay exactly the same.

Right now CheckLevelLocked(int temp) plays the touch sound. If temp is less than unlockedLevels, it saves PlayerPrefs, activates the loading object and loads build scene temp+3. Otherwise it falls through to the else branch. The comments already explain that this value is the zero-based picture index. LevelLockDisplay(int temp) is different: it activates every entry of Locks from index temp up to Locks.Length. There the value is the count of unlocked levels, which is also the first locked index. Giving the same meaningless name to two different concepts is the whole problem. So I'm renaming them to pictureIndex and unlocked, inside the bodies as well.

This is purely a rename. The comparison, the +3 offset and the loop bounds all stay as they are. The methods are probably hooked up through inspector events, which bind by method name and argument value rather than by parameter name. Callers that pass positional arguments are unaffected as well. Nothing else needs to change. Any existing check should still pass: index unlockedLevels-1 loads scene unlockedLevels+2, and index unlockedLevels takes the else path.